Two small redundancies in the NFS-e plugin code make it harder to read. The lot file name is declared with a doubled self-assignment (`nomeArq = nomeArq = ...`). The RPS emission date (`RPSDataEmissao`) is assigned twice in a row when building the destination declaration. Tidy both up so each value is set once. Behavior, the written lot file name and the mapped data must stay exactly the same.

Two things in this file need tidying. First, when the sent lot is saved, the name for the lot file is built from the lot's `CpfCnpj.Item`, the RPS number parsed into `protocoloRPS`, and the series of the first RPS. That declaration reads `string nomeArq = nomeArq = ...`. C# accepts this because the inner assignment's value initializes the variable, so it works, but it looks like a typo. It invites a reader to wonder whether another value was meant. Second, in the mapping into the `proxy_garvinia` request, `dest.declaracaoPrestacaoServico.RPS.RPSDataEmissao` is set from `infRps.DataEmissao` on two consecutive lines. The second line is oddly indented and only repeats the first.

The fix is to drop the self-assignment and delete the duplicate line. I'm not restructuring the surrounding code, such as the manual `StreamWriter` close, because the goal is cleanup with no change in behavior. Both edits are semantically neutral. The file name string is still concatenated in the same order, and the emission date ends up with the same value. No other code needs to change. A quick check could confirm that the lot file still gets written under `lotes\` with the same `cnpj.numero.serie` name, and that the mapped RPS still carries its emission date.